The notification and launch helpers in this Android service use local variable names that mislead readers. The intents that open MainActivity are called `webIntent`, as if they opened a web page. The identifier passed to the notification manager is called `IdString`, though it is a `Guid` and not a string, and it breaks the usual lower-camel-case style for locals. Anyone reading or changing this notification code has to work out what each variable really holds. The names should say what the values are. Behaviour must stay exactly the same.

Three helpers, `GetMainActivity`, `StartMainActivity` and `GetMainActivityIntent`, each build an `Intent` that targets `typeof(MainActivity)`, set `ActivityFlags.NewTask`, and then either wrap it in a `PendingIntent`, start it with `StartActivity`, or add it to a support-library `TaskStackBuilder` after its parent stack. In all three the local is named `webIntent`, which points to a browser or URL intent that does not exist here. Elsewhere, the notification-building code creates a `Guid` named `IdString` and passes `IdString.GetHashCode()` to `notificationManager.Notify`. That name is wrong about the type and uses PascalCase for a local. Both are naming problems only, and they make a reader stop and check what the value is.

I am renaming the intents to `mainActivityIntent`, which states the target. I am renaming the `Guid` to `notificationId`, which states its role rather than its type. I considered a shared helper for the three near-identical intent builders, since the duplication invites it. But that changes structure, and the aim here is a rename with no behaviour change. Each name is scoped to its own method, so there is no clash, and the three methods read alike after the rename. Every use of each local within its method has to be updated together: the construction, the `SetFlags` call, and the final `GetActivity`, `StartActivity` or `AddNextIntent` call, as well as the `GetHashCode()` argument to `Notify`. These are method locals, so nothing outside the methods can refer to them.

No runtime behaviour changes. The same intent, flags, request code and pending-intent flags are used as before, so the existing notification and launch paths cover it. A build is the main check, because a missed occurrence would fail to compile. A quick manual check that tapping the notification still opens MainActivity with its back stack is enough to confirm nothing moved.